Exception handlers across the GALMEVIA forms log errors by passing the bare literal 1 (sometimes cast to short) as the debug level to DebugInfo.AddMessageToLogFile. Nobody can tell from the call that this means "error", and it is easy to get wrong. Every such call should say plainly that it logs at the error level.

In this file, the three catch blocks tagged NI-PED20, NI-PED21 and NI-PED22 each call DebugInfo.AddMessageToLogFile(1, ...) and then ShowMessage with the exception text. The same pattern appears in many other forms, sometimes as (short)1 and sometimes qualified as TordeVel.DebugInfo. The 1 is a magic number for the error output level. Because it is scattered as a literal, a reader has to know what the logger expects, and a typo would send a message to the wrong level without any warning.

I'll replace the literal with the named error-level constant from Definitions. Where a file already writes TordeVel.DebugInfo in full, I'll write TordeVel.Definitions too, to match. I'm using the existing constant rather than adding a per-file alias or a new helper. That keeps every call site pointing at one definition and leaves the logger's signature alone. The constant probably still needs a check that it has the same value and a compatible type as 1, so nothing changes at run time. That matters most where the old call cast to short. The message text and the ShowMessage calls stay as they are. A test should confirm that an exception in these handlers still writes the same tagged line at the error level.